The ConditionalClosure class and its sibling evaluator classes sit in a long, unclear sub-namespace of Zenletia.Evaluator. They belong directly in Zenletia.Evaluator. The symbol catalog and keyword atoms should stay where they are and remain reachable, so that the runtime classes live in one consistent namespace.

Right now ConditionalClosure is declared inside Zenletia.Evaluator.pH__Sftdvf_Usbotmbups_WK___Uzqft_k__dmbtt_efdmbsbujpo_norrerex. Code inside that namespace resolves SymbolCatalog and Keywords without any qualification. Keywords is a partial class that stays in the long namespace, and SymbolCatalog appears to stay there too. So once I move ConditionalClosure up to Zenletia.Evaluator, those unqualified references stop resolving. I could fully qualify every use in the body, but adding using aliases for SymbolCatalog and Keywords inside the namespace block is less invasive. It also matches a file that already sits in Zenletia.Evaluator with the SymbolCatalog alias. The class is partial, so every other part of ConditionalClosure has to move with it.

Any code that names these classes by their old fully qualified path also has to change. For example, the rule-table setup currently names ListBuildAtom and PatternClosure by the now-wrong Zenletia.Evaluator.ClassDeclarationRules path, and those references need to be corrected. A build is the main check. A test should pin down that keyword matching against the one-element list still works after the move.